The shared trade enumerations for side, price type, market and security type now use new member names. This order-entry control still refers to the old names, so it no longer builds. That blocks the whole UI project.

The control should build again and behave exactly as it does now. The side list is buy and sell for stock accounts; credit accounts also get short sell and short cover. The credit position selector stays tied to short sell and short cover. Limit orders still need a positive price. Spreadsheet import and the stock list stay limited to Shanghai and Shenzhen A-shares.

This control refers to members that the shared enums no longer have. These include `TRXSide.TS_Buy`, `TS_Sell`, `TS_ShortSell` and `TS_ShortCover`, plus `TRXPriceType.PT_LimitPrice`, `TRXMarket.TXM_SSE` and `TXM_SZSE`. It also uses `StockType.SME` and `StockType.GEM`. Other trade components are already moving to the new spellings: `TRXSide.BUY`, `SELL`, `ShortSell` and `BuyRepay`, `TRXPriceType.LIMIT`, and `TRXMarket.SH_A` and `SZ_A`. So I bring this file in line with them rather than restore the old names.

The mapping needs some care, not just a prefix strip. "Short cover" in this control means buying to return borrowed securities, so `TS_ShortCover` becomes `BuyRepay`. The market check accepts only Shanghai and Shenzhen, so the exchange-level members become `SH_A` and `SZ_A`. The SME and GEM stock types become `SZ_CS_A_SME` and `SZ_CS_GEM`. Every place that branches on side or price type keeps its shape. That covers the `SelectedSide` setter's credit-position visibility, the side source for stock and credit accounts, and the fill-quantity choice between `CanBuyQty` and usable quantity. It also covers the buy and short-sell purchasable calculation, the sell-only position read, and the limit-only `SOD_NormalLimit` assignment and price check. Only the enum names change.

I could add the old names back to the enums as obsolete aliases. I won't, because a second name for the same value tends to confuse description lookups and enum listings. The sibling components also show the project is standardising on one set of names.

A few edge cases still need checking.

Excel import converts cell text with `DescriptionToEnum<TRXMarket>()` and `DescriptionToEnum<TRXSide>()`. Existing spreadsheets only keep working if the new members carry the same description text the old ones had. I still need to confirm that on the enum definitions.

The stock filter now matches `SH_A`/`SZ_A` on `Destination`. Another component treats `SH_B` as a separate market. I need to check whether the old `TXM_SSE` also took in B-share destinations before I assume the loaded list is unchanged.

If the underlying numeric values moved with the rename, any persisted selections or serialized orders may read back differently. That also needs a look.

Other files that use the same enums change alongside this one, and the rest of the project has to compile against the new names. I'll search for leftover references to the old `TS_`, `PT_` and `TXM_` members before calling it done.

Tests should pin down the following:
- A stock account offers exactly buy and sell, and a credit account adds short sell and buy-repay.
- The credit position selector shows only for short sell and buy-repay.
- A limit order with a price of zero or below is rejected with "请输入委托价格".
- A non-limit order is sent with price zero.
- Import rejects a row whose market is not Shanghai or Shenzhen, and a row with an unsupported side.
- The stock dictionary still holds A-share, SME, GEM, suspended, resumed and lost-contact codes from both markets.